The pipe-sizing part of the report export stores the liquid, gas and second-gas pipe sizes for each outdoor-unit line in local strings named milth, milth1 and milth2. Nothing in those names says which pipe each one holds, so every read of the SIZE, liquid, GASLOW and GASHIGH output means tracing back to the source column. The branch-G unit tally in the proposal sheet code has the same problem with its dictionary name. These should get names that say what they hold, so the export can be maintained safely. The generated report must stay exactly the same.

For each outdoor unit line, the method fills three strings from the current data row. The first comes from the strLColumnName column, the second from strGColumnName, and the third from strG2ColumnName. A cell that contains a slash holds two choices. The code takes the part after the slash when the converted odusLength is at least 90.0 converted to the length unit, and the part before it otherwise. A cell without a slash is used whole. The three values then build the SIZE text through ToDimensionOutputUnit, joined with strGJ and strGJSPLIT. When the third value is empty, only the first two appear. Otherwise all three appear, unless the branch that checks bNoTranslator drops the third. Finally the values are written to strLiquidColumnName, GASLOW and GASHIGH. When floor.IsHeatPump is 4 and bNoTranslator is set, GASHIGH is skipped.

The trouble is only in the names. milth, milth1 and milth2 hide the fact that the first is the liquid line and the other two are the gas lines. Someone reading the SIZE concatenation or the heat-pump branch cannot tell from the names that the order is liquid, then gas, then second gas. It is easy to swap two of them when editing the code. The source columns and the output keys already tell the story, so I am naming the locals to match: liquidSize, gasSize and gas2Size. gas2Size is empty when the row has no second gas size, and the string.IsNullOrEmpty check that decides between the two-part and three-part SIZE now reads as what it means.

The same extraction block appears three times, so I could fold it into a helper that takes a column name and the length. I am not doing that here. A helper would touch the threshold comparison and the split indexing, and this change is meant to alter nothing in what the report produces. Keeping it a pure rename lets the reviewer check it by matching names, not by re-deriving the 90-unit rule. A later refactor can deduplicate the logic on top of readable names.

Behaviour stays the same in every case, because only identifiers change. That includes the boundary where the converted length equals the threshold exactly: the comparison is >=, so the second choice is taken. It also covers the bNoTranslator branches, which still emit two or three parts exactly as before, and the IsHeatPump == 4 path, which still leaves GASHIGH unset when bNoTranslator is true. The three are locals declared in this block, so the compiler will flag any reference I miss. I still need to search the method for stray uses.

The same kind of cleanup belongs in the proposal-sheet code. There, extyempdestrildict counts BranchGUnitList entries by model, storing a sort value and a running count. I am renaming it to branchGDict and adding a short comment giving the shape as model to sort and count. That includes the later loop over it that writes rows into the sheet. Any other opaque locals in the same export path probably deserve a look too.

A test should pin the output, not the names. For a row with slash-separated liquid and gas cells, it should produce the export at a length below, equal to, and above the converted 90 threshold. It should check that SIZE, the liquid column, GASLOW and GASHIGH match the values produced before the rename. It should also cover a row with an empty second-gas cell, to confirm that SIZE keeps two parts, and the heat-pump type 4 case with bNoTranslator set, to confirm that GASHIGH is still left unset.